In TableList, the Expand and InitScroll methods use cryptic one- and two-letter local names (lg for the grid layout group, u for the scroll rect). This makes the sizing and scroll-reset logic harder to read and review. Rename these locals so each one says what it holds, with no change to layout or scrolling behaviour.

Expand forces a canvas update and reads this object's RectTransform rect. It then fetches the GridLayoutGroup on _content into a local named lg, stretches the cell width to the rect width and keeps the cell height. It sets the content height to the cell height times the larger of childCount + 1 and 10. InitScroll fetches the ScrollRect into a local named u and sets normalizedPosition to (0, 1) to snap to the top. Both names force the reader to look back at the GetComponent call to learn what they hold, and u in particular says nothing. I'll rename them layoutGroup and scrollRect, matching the component types.

This is a pure rename of method-local variables, so nothing outside these two methods can reference them. No other code needs updating. I'll leave the arithmetic, the Math.Max bound, the childCount < 8 check and the surrounding comments exactly as they are. I'm not tidying the redundant parentheses or the double space in the assignment either, so the change stays mechanical. There's no behaviour to test beyond confirming the project still compiles and the list still sizes and scrolls as before.